When a priest converts an enemy soldier, that soldier ends up with no village. When the turn then passes, the converted soldier is never deactivated and can still be moved on the other player's turn. Every soldier a player owns, with or without a village, should rest when that player's turn ends.

Right now SetUnActivePlayer in TurnManager walks VillOfPlayer and each camp's SoldiersOfVillage, skipping null slots. SetActivePlayer walks SoldOfPlayer instead, and its doc comment admits the two sets can differ. A converted soldier has OfVillage null, so it is in SoldOfPlayer but in no village. That means it gets activated but never deactivated. I'll make deactivation walk SoldOfPlayer too, which makes the two paths symmetric and drops the null-slot check. I'll update the comment to match. Patching the village list to include orphans would only keep the mismatch alive.

The bot's conversion path also assumes OfVillage is set. It has to tolerate null and clear OfVillage. The test converts a Warrior with a Priest, ends the turn and taps the soldier. It should assert OfVillage is null, IsActive is false, and no Movement object exists.